After a student overpays a fee, the next receipt for that fee shows a negative "amount due" instead of zero. That looks wrong to parents and staff. The receipt should show nothing still due, with zero due and zero balance, once a fee has been overpaid.

ReceiptLineDto.AmountDue is computed as FeeAmount minus AmountPaidBefore. Once earlier payments exceed the fee, that goes negative. Balance is already clamped at zero with Math.Max, but it is built on AmountDue. So the receipt printed after an overpayment shows a negative due figure while the balance reads zero, and the two contradict each other. The fix is to clamp AmountDue at zero the same way, and to update its doc comment to match. I'm not clamping in the repository query or the receipt view, because the DTO property is the one place both the printed receipt and Balance read from.

To pin this down, I'll extend the existing collection test in FinanceTests. First it collects a very large amount for Bob and asserts HasOverpayment. Then it collects another 10,000 and reads the lines for that receipt. There should be exactly one line, and both AmountDue and Balance should be zero.